A few local variable names in the natural-resource harvesting code are misleading. A value called "currentProgress" actually holds elapsed seconds, and a lambda parameter has a stray numeric suffix. Rename them so the code reads accurately, with no change in behaviour.

In the harvest update, the elapsed time since harvestingStartTime is converted to seconds and stored in currentProgress. That value is compared against harvestingDuration and then divided by it to get the real 0–1 progress, which is clamped and passed to UpdateHarvestingProgressUI. So the variable holds elapsed seconds, not progress. Having it sit beside a separate `progress` variable invites mistakes, for example passing the raw seconds to the UI. Renaming it to elapsedSeconds states the unit. The check that elapsed time is less than the duration and the clamp stay as they are. The comment about the server sending the pickup message once the duration is reached still holds.

In the tool lookup, the lambda parameter item1 becomes item. It only shadows nothing nearby and the suffix is unclear. This is part of a wider naming tidy-up across panels. No test should change, because behaviour is identical. A compile is the real check.